The solution editor controls each name the kind of improvement differently. One control records an installation's withstand voltage under one type, another under a different type, and the same split exists for installation–line links, line protections, protection measures and SPD types. As a result an improvement made through one control is not recognised by another. The lookups that should reuse an existing line or measures improvement can miss it and create a duplicate. This installation control also derives from the V6-specific document base instead of the shared one. Every control should record and find each improvement kind the same way.

Right now `CtrlSoluzioneRZImpianto` records its changes through `Miglioria.TipiMiglioria` values named `MiglioriaImpiantoTensioneTenuta`, `MiglioriaImpiantoLinea`, `MiglioriaLineaProtezione`, `MiglioriaLineaMisureProtezioni` and `MiglioriaImpiantoSPD`. The sibling controls in the same namespace name the same concepts differently. One uses `TensioneTenutaImpiantoDaElettronica`, `AssociazioneLineaImpianto`, `ProtezioniLineaDaElettronica` and `ProtezioniLineaDaMisure`. Another uses `ImpiantoTensioneTenuta`, `LineaImpianto`, `ImpiantoTipoSPD`, `LineaTipoSPD` and `LineaProtezioni`. A third uses `TensioneTenutaImpianto`, `ImpiantoLinea` and `LineaSPD`. Each control calls `AddMiglioriaImpianto`/`AddMiglioriaLinea` with the same concrete result class but its own type tag.

The filtering is where this hurts. For the line link and the protection measures, the control runs `soluzione.Migliorie.FindAll` on `TipoMiglioria`, casts the matches, and then `Find`s by `Impianto.Id` or `Linea.Id`. It creates a new entry only when nothing matches. The comments say the point is to keep at most one per installation or line. That only holds when every control tags these entries with the same type. Otherwise an entry written by another control is invisible here and a second one appears. `AddMiglioriaImpianto` and `AddMiglioriaLinea` probably also decide what to return from the type tag, so mixed tags can give inconsistent reuse there too. I still need to check how those two methods use the tag.

I'll make every control use one canonical name per concept: `IMPIANTO_TENSIONETENUTA`, `IMPIANTO_LINEA`, `IMPIANTO_SPD`, `LINEA_PROTEZIONI`, `LINEA_MISUREPROTEZIONE` and, in the controls that edit line SPD, `LINEA_SPD`. I could leave the old names as aliases pointing at the same values. That would keep this file compiling, but it keeps five spellings for one idea, and the next control would pick yet another. Replacing the call sites everywhere removes that. This control gets the same substitution in its five places, with no change to its logic.

I'm also moving the base class from `Applicazione.UserControls.V6.CtrlBaseDoc` to `Applicazione.UserControls.CtrlBaseDoc`. The V6 base probably duplicates the shared one. Before relying on that, I need to confirm the shared base offers every member this control overrides or calls, and whether the designer needs it.

Two edge cases. First, the filter here uses a hard cast, `(MiglioriaImpiantoLinea) x`. If any other improvement class ever carries the `IMPIANTO_LINEA` tag, this throws instead of skipping the entry. So the unified values must map one-to-one to classes. Second, the type values may be persisted with a saved solution, by number or by name. I still need to look at how `TipoMiglioria` is stored. Renaming members or collapsing distinct values could change how older documents load. If old stored values differ per control, they may need a mapping on load.

Beyond the sibling controls, every other user of `TipiMiglioria` has to move to the same names, including report and serialization code. The compiler will point at anything left on the old names.

A test should pin down these behaviours:
- Adding a line improvement for an installation in one control, then saving through this control, leaves exactly one `MiglioriaImpiantoLinea` for that `Impianto.Id`.
- The same holds for `MiglioriaLineaMisureProtezioni` keyed on `Linea.Id`.
- `AddMiglioriaImpianto` with the SPD and withstand-voltage types returns non-null instances of the expected classes, so the `as` casts here don't produce nulls.
- Saving twice without changes adds nothing.